On the strategy form, the CBIB button (the link to the running IB bridge) only reacts to a normal left click. Once the bridge is running, I have no way to ask it for a fresh quote and move today's package to the current index level. When the market moves, the day package (ZTgspkt) keeps its old base, and its option prices drift away from reality. I want a right click on CBIB to ask the running bridge for a new quote. The package should then be shifted by the difference to its base and saved, so the day's prices follow the index.

Today CBIB is wired for a left click. It starts the bridge and, once the exchange is advised, sets Glvar.EXADV to "y". CKAPI ends the session. Nothing sends a second request to a bridge that is already running. The day package read through IORtn.GesMrktLadS keeps its ABg.ABgl base and the option CPr values from when it was loaded. There is probably a ZtAPIFlag that chooses what the bridge is asked for, so a repricing request fits best as another flag value, "a". The right button is the natural trigger because the control already exists and left click keeps its current meaning.

On a right mouse down with the bridge already up, the handler should set the flag to "a" and query again. When the quote arrives, it computes ZtUDiffer as the quote minus Glvar.ZtAbglg, stores the quote in EKU(1), and shifts the package: ABgl goes up by the difference and the call prices rise with it. I need to check that a right click before the bridge runs does nothing harmful or falls back to a sensible path, and that a zero difference does not rewrite the file pointlessly. The mouse-down handler has to tell the buttons apart. OnClick also fires, so the left-click path must not run a second time on a right click.

For testing, the Klick helper currently always sends MouseButtons.Left. I'll give it an optional button argument with a Left default so the existing calls stay unchanged. The new test opens the form, starts the bridge, and waits for EXADV. It records ZtAbglg and the first call price from the 20240322 package. Then it writes a 20240325 day file under BOERSEN/EUREX_1 with the index raised from 18205.94 to 18305.94, since the bridge quotes the newest day file.

After the right click, the test waits for ZtUDiffer > 0 and checks that it is 100 and that EKU(1) is 18305.94. It then reloads the package and checks that ABgl equals the old base plus 100 and that the first call price has risen. It ends with a click on CKAPI so the bridge doesn't outlive the test.